The comment-frame view model still reaches the data engine and its child view models through the old `_ctx` member. The other Site view models now use `dhl` for this. Because the old name no longer fits the shared base, this file has to move over too. That keeps the web project building consistently, and comment panels keep loading and refreshing their comments as before.

Today this view model passes `this._ctx` in three places. It goes to `CubeCommentsVueController.GetComments` when a frame's panel comments are reloaded. It goes to the `CommentFrameViewModel` constructor when a frame's Guid is not yet in `Frames`. And `this._ctx.DataEngine` is passed to `CubeCommentController` when retrieving comments for a clicked row. The sibling view models are being switched from `_ctx` to `dhl` in the same sweep, including the cube comments controller, the breakout, lookup and repository controllers. So the base member is probably being renamed, and every use here has to follow.

The fix is a straight substitution of `this.dhl` for `this._ctx` at each call site. I'm not adding a local alias or a forwarding property, because that would leave two names for the same object. Behaviour should not change. The same object reaches `GetComments` with parent id -1 and the frame constructor, and its `DataEngine` reaches the controller. The clear-then-reload of `vm.CubeComments.Comments` and the `ContainsKey` guard stay as they are. Other files also gain using-aliases like `Range` and `VueController`, and those still need checking for ambiguities. A build plus a smoke test that opens a comment frame, reloads it and retrieves row comments is enough to pin this down.